The subtraction mini-game class has names that say the opposite of, or less than, what they mean. The flag m_NotPossibleResult is set to true when no remaining bag values can add up to the remaining target. Yet its public accessors are named getPossibleResult and setPossibleResult, so the caller in SPlayGame reads as "if possible, show the wrong-answer reaction". The target field's name does not say it holds the number being subtracted down to zero. The loop copy captured by each bag listener also has a vague name. Rename these so the code says what it does. Behaviour must stay exactly the same.

Today the class keeps the current target in m_IntBoxSubstract. The round setup sets it to 9 during the tutorial. Otherwise it draws it with Random.Range over the level's subtract range. substractBags lowers it by each tapped bag's value and logs the step through setResult. While the value is above zero, checkPossibleAnswerCorrect searches combinations of up to four remaining bags. If none sums to the target, it sets m_NotPossibleResult. The accessors for that flag are getPossibleResult and setPossibleResult. So the name claims the reverse of what the value means.

That mismatch is the real problem. In SPlayGame the branch `else if (m_ScriptMenuSubstract.getPossibleResult())` starts the wrong-answer sequence: it turns the bags red and shows the sad sprite. Read aloud, that branch looks backwards, and someone could "fix" it by negating the condition. The comment in checkPossibleAnswerCorrect tells callers to reset the flag through setPossibleResult, which repeats the confusion. I will rename the accessors to getNotPossibleResult and setNotPossibleResult so they match the field. I will update the SPlayGame call site and that comment to match.

I could instead flip the semantics: rename the field to a positive "possible" flag and invert every write and read. That changes logic in the nested search, in the reset in SPlayGame, and in whatever default the field starts with. It is riskier than a pure rename and gains nothing. Keeping the stored meaning and fixing only the names leaves every code path unchanged.

While I am in the file, I will rename m_IntBoxSubstract to m_NumberToSubstract. The public getter is already getNumberToSubstract and the warning text says "Number To Substract", so the field joins names the class already uses. The field is private, so the rename stays inside this class. It touches getNumberToBags, substractBags, the four-level search, the round setup, the label text and the three result lines in setResult. The local `iterator` captured in the bag click lambda becomes bagIndex. It exists so each closure keeps its own index instead of the loop's final i, and the new name says that. The copy itself must stay. Capturing i directly would bring back the shared-variable bug the comment warns about.

The renamed accessors are public, so every caller has to move with them. The SPlayGame call sites I know of are covered. I still need a project-wide search for getPossibleResult and setPossibleResult, for example from tutorial scripts, before I can call this complete. m_IntBoxSubstract is private and not marked serialized, so Unity probably stores no scene data under that name. The search should confirm nothing reaches it by reflection or string lookup either.

Tests should show that nothing changed in behaviour. The tutorial round still gives a target of 9. Subtracting a bag still writes "prev - n = remaining" into the first empty result line and shifts the lines once all three are full. The flag is still set only when no combination of up to four remaining bags matches a positive target, and it is left alone at zero or below. SPlayGame still takes the red-bags, sad-sprite branch exactly when getNotPossibleResult returns true, and clears the flag afterwards.